The main form's code carries a few needlessly convoluted expressions that make it harder to read and trip up code analysis warnings. Event handlers are subscribed with redundant parentheses around the method group. One boolean is compared to `true` explicitly. The hotkey box's key handler sets key suppression from `e.KeyCode == e.KeyCode`, a self-comparison that is always true and reads like a bug. I want these spots cleaned up so the intent is plain to the next reader. Behaviour must not change: same handlers wired, same running-game check, and every key press in the hotkey box still suppressed.

The form's setup ends with a block that wires thirteen event handlers: the four combo box DrawItem events, Load, FormClosed, Resize, the notify icon's DoubleClick, the fixer timer's Tick, two SelectedIndexChanged events, the check box's CheckedChanged and the hotkey text box's KeyDown. Each is written as `+= (Handler)`. The parentheses around a method group do nothing; the compiler produces the same delegate either way. They only add noise, and they look like a half-finished lambda or cast. I'll drop them so each line is a plain method-group subscription, the normal style. I won't switch to explicit `new EventHandler(...)` construction, because that is more verbose and gains nothing.

In the toggle logic, under `if (_fixer.Enabled)`, the code tests `_fixer.GameRunning == true`. The nearby `Enabled` test uses the bare property, so I'll match it with `if (_fixer.GameRunning)`. This stays identical only if `GameRunning` is a plain `bool`. If it were `bool?`, removing `== true` would not compile, so a compile error would catch it, not a silent change. The surrounding comment about dropping presses while the game is closed still applies unchanged.

The hotkey `KeyDown` handler sets `e.SuppressKeyPress = e.KeyCode == e.KeyCode`. Comparing a value to itself is always true, so the intent is to suppress every key and keep the text box from taking typed characters while the handler captures `e.KeyValue` into `_keyValue`. Writing `true` says that directly. I thought about whether the author meant to compare against some other key, such as suppressing only one specific key. But the code as written suppresses every key, and the user-visible result is that nothing gets typed into the box. So I'm keeping the current behaviour, not guessing at a different one.

None of this should change runtime behaviour, and no other file needs to change. There is little to unit-test in WinForms wiring like this. A manual check is enough. Pressing keys in the hotkey box should still record the key without inserting characters. The toggle should still act only while the game is running. Every combo box should still owner-draw its items, and the tray icon double-click and timer ticks should still fire.